The VorsorgeInfo service's error logging is out of step with the module version enum. Its two catch blocks tag log entries using the old VorsorgeInfo module name. Errors from printing and from loading the VorsorgeInfo form should be logged under the module's current identifier, so they still build and stay attributable.

Two catch blocks in this service set Log4BT.Applikation to SYRIVO.Net.Global.Version.Modul.VorsorgeInfo.ToString() before calling Log4BT.Fehler. The first is the GetPrint path, which also calls allg_helper.Handle_Exception. The second is the one that returns bt_vorsorgeinfoof. The Modul enum member they should refer to is LV_VorsorgeInfo, so I point both assignments there. The rest of each handler stays as is: the BT_LogBereich.VorgangsSystem area, the exception passed to Fehler, and, in the GetPrint handler, the Handle_Exception call with ErrorSources.Druck.

Because the value goes through ToString(), the text written to the log changes from "VorsorgeInfo" to "LV_VorsorgeInfo". Any log filtering or dashboards keyed on the old string probably need a look. Other services may still refer to Modul.VorsorgeInfo and should be searched for too. A test should force an exception in GetPrint and in the form-loading method and assert that Log4BT.Applikation equals "LV_VorsorgeInfo".